Code that has to tell whether a player is on the local player's side or the opposing side compares factions inline against the multiplayer component's local player, for example when the bot's talent-pick delay is chosen for a disconnected ally or enemy. This check should be one clear, reusable query on the player, so callers read as ally-versus-enemy and every caller handles a missing local player the same way.

Today the talent-selection code sets DelayBeforeTalentsAreSelectedForDisconnectedPlayer by comparing player.Faction with multiplayer.MyPlayer?.Faction. That works, but it leaks how "same team as me" is computed into every caller. I am moving the comparison onto the player component. The method reads faction against MultiplayerComponent.Get()?.MyPlayer?.Faction and returns a small two-value enum, LocalPlayerTeam or OtherTeam. I prefer the enum to a bool because the call site then reads as intent, and a bool's meaning flips too easily.

One edge case is when there is no multiplayer component or no local player. The null-conditional chain then gives null, and the result is OtherTeam unless the player's faction is itself null. That matches the old inline expression. I mark the method NoInlining, in line with other methods in this codebase. The caller switches to the new method. A test should pin same-faction to LocalPlayerTeam, different-faction to OtherTeam, and the absent-component case.